The designer-generated layout code of the job pick download form casts each label and the cancel button to System.Windows.Forms.Control before adding it to the form's controls. These casts are noise and make the file harder to read. The wanted outcome is the same form behaviour with cleaner, conventional designer code.

In the form's component setup, lblJobname, lblMeasblock, lblFixpoint and btnCancel are each passed to this.Controls.Add wrapped in an explicit cast to System.Windows.Forms.Control. Labels and buttons already derive from Control, so the upcast does nothing at runtime. It only clutters the code and departs from the usual designer output. I plan to drop the casts and pass the fields directly. The order of the Add calls stays the same, and so does the z-order and tab layout they imply.

Another option would be to collapse these calls into a single Controls.AddRange with an array. That is also common designer style, but it reorders the code more than needed. Some designer versions may regenerate it differently anyway, so I keep the minimal form.

No other code should need to change. A test only needs to confirm that the form still builds. When shown, it should contain the same four controls in the same order.